The worker customization panel misbehaves when it is opened more than once: cancel and submit keys can fire their handlers several times. Separately, retyping a worker's name back to its current value can leave a stale pending name that gets saved. Both should behave predictably on every open.

When the panel opens, it overrides Esc and subscribes OnCancelKey and OnSubmitKey to the MainView PauseMenu and Submit actions. Nothing at that point guards against an earlier subscription still being there. If the panel opens again without a matching unsubscribe having run, the handlers stack and one key press runs them twice. Subtracting both handlers just before adding them is the simplest fix. Removing a delegate that was never subscribed does nothing, so the panel always ends up with exactly one subscription. I don't have to rely on every close path unsubscribing properly, though those close paths still deserve a check.

In the name-change handler, _newName is assigned only when the name differs from _currentWorker.name. So if the user types "Bob2" and then goes back to "Bob", _newName stays "Bob2". I want _newName to always follow what was last typed, so I'll assign it unconditionally. The mismatch check will then only set _pendingChanges. That check doesn't clear _pendingChanges when the name matches again, but _newName will then be "Bob", so the stale "Bob2" can no longer be what gets saved even if another change keeps _pendingChanges set. Tests should show that reopening the panel makes a key press fire its handler only once, and that editing the name away and back leaves _newName equal to the current name.